Several dialog classes have Load and Shown handlers named after a different dialog. The credit-approved dialogs use ApplicationStatusDlg_*, and a checkout dialog and the credit report dialog use similar leftover names. Handler names should match their own dialog so the code reads clearly and is easy to search.

In this GardaTro dialog, the constructor calls InitializeComponent and then hooks Load and Shown to ApplicationStatusDlg_Load and ApplicationStatusDlg_Shown. The Load handler centers the dialog when QuataTra.Parameters.CenterScreen is set. The Shown handler calls PInvoke.SetForegroundWindow on the handle. The behaviour is correct, but the names probably come from another dialog. They make a search for ApplicationStatusDlg land here, which is misleading. The same mismatch exists in the QUASADEX and JalnoLio versions of this dialog, in the credit report dialog (CreditAppSummaryDlg_*), and in the GardaTro checkout dialog (FenvetoCheckoutDlg_Load).

I rename each pair to CreditAppApprovedDlg_Load and CreditAppApprovedDlg_Shown and change the subscriptions with them, since a rename on one side only would not compile. The other dialogs get the same treatment. Where the hookup sits in designer code, I update the designer line too. The handler bodies stay as they are. Nothing new needs a test; a build, plus a check that each dialog still centers and comes to the front, is enough.